Each time a new background picture is loaded into the picture box, the bitmap it showed before is never released. After the image data has been read in, the working bitmap also stays alive. Memory and GDI handles build up over repeated loads. These bitmaps should be released once they are no longer needed, so the application stays stable across many images.

When a picture is loaded, a new Bitmap called Bildhintergrund is built from datstore.gebhintergrundbilder(aktbild) and assigned to pictureBox1.Image. The bitmap that was there before is just dropped. Bitmaps hold unmanaged GDI resources, so waiting for the garbage collector lets handles pile up, and after enough loads that can cause out-of-memory errors. The fix is to dispose the old pictureBox1.Image, guarded by a null check because the first load finds no image, and then assign the new one. I dispose before assigning rather than after. This is fine because the box is given a new image right away and Refresh runs against that new bitmap.

In the reading routine, a Bildhintergrund bitmap is used to feed datstore2.schreibbild. It is never disposed, so I dispose it after the loop and before the "Fertig" message. That routine's Bildhintergrund still needs a check: if it is the same object that pictureBox1 displays, disposing it would break painting. I should confirm it is a separate copy. A test should load several images in a row and check that the GDI handle count stays flat and that the box still paints.